When a bank export file (Banco Patagonia, Banco Nación) is saved over a file that already exists, the new content is appended to the old one, which corrupts the output. Choosing an existing file should replace it. Tests should cover this case.

The writers call WriteAllText with the append flag set to true, so saving over an existing file leaves the old content at the front. Passing false fixes that. The new tests write "anterior" to the output first and then check that the file starts with the header. Pre-creating the file is what breaks my dialog helper. The save dialog now probably raises an overwrite question on top of itself. The timer loop goes through every modal form, so it would also try to fill in and click Save on the save dialog while that question is still open. Its message-box branch calls form.Close(), which probably counts as declining, so the save would never go through.

I'll answer only the topmost modal form on each tick, using LastOrDefault. The save dialog then waits until its question is gone. For message boxes I still read the text into Mensaje. Instead of closing the box, I click its OK button through BeginInvoke so the click runs after the tick handler returns, then return. This assumes every message box the tests meet has a button labelled "OK", which I should check against the other tests. Mensaje may briefly hold the overwrite question's text, so I need to check that tests reading it still see the message they expect.